The code that builds the circle around the current pointer position for the brush and eraser is cluttered with float casts that do nothing. It appears in the brush-dot path, the path that adds an ellipse to the stroke, and both branches of the eraser (auto-size and fixed-size). These casts make simple arithmetic hard to read and hide which values really change type. I want these spots simplified so the rectangle math reads plainly. What gets drawn and erased must stay exactly the same: the same centre, width and height for every brush and eraser size and zoom level.

Right now, wherever a brush or eraser circle is placed around pointNow, the code computes a half-width, SIZE or JSIZE. It divides that by scaleFactor when the view is zoomed, then builds a RectangleF from pointNow minus the half-width and twice the half-width. Each of those four arguments is wrapped in a cast to float. So is the SIZE / scaleFactor reassignment, even though SIZE is already declared float from the start. The casts add nothing visible to readers and make four nearly identical blocks harder to compare.

Taking the casts out is only correct if no expression is secretly a double. SIZE is float, so SIZE / scaleFactor stays float as long as scaleFactor is float or an integer type. If scaleFactor turned out to be double, the reassignment would no longer compile, so I have to confirm its declared type before relying on this. I also need to check JSIZE's declaration. If it is int, then pointNow.X - JSIZE and JSIZE * 2 are integers that convert implicitly to the float parameters of RectangleF, with the same values as before. If it is float, nothing changes at all. Likewise pointNow, whether it is a Point or a PointF, mixes with a float half-width into a float. I am not rewriting the integer division in the JSIZE lines. That would alter results, and this change is meant to be purely cosmetic.

I considered pulling the repeated rectangle construction into a helper. The blocks differ slightly, though: one draws into gMain, one feeds gPath.AddEllipse, and in the eraser branches rec_speed_size is built but not otherwise used in the lines I am touching. Removing the noise first keeps this change trivially reviewable. Any consolidation can come later.

Nothing else should need to change. A meaningful check is that brush dots, recorded ellipse paths and eraser strokes produce identical bounding rectangles before and after. That should hold at scaleFactor 1 and at a non-unit zoom, and for odd brush widths, where rounding would expose any accidental change in type.